The transaction process state has several names for the same thing. Depending on the file, the entry state is written as Transaction_Entry, EntryMode, TrnEntry or cEntered, and the authorisation state as Transaction_Authorisation, Authorise, AuthorisationMode, UpdateAutho or tpAuthorisation. The daily transaction posting code sets one spelling while validation and balance code compare against another. That makes it hard to see whether a check will fire for a given posting. I want each process state referred to by one consistent name throughout, with the same behaviour for entry and authorisation as today.

In this posting routine, TrnProcessType is first set to TransProcessEnum.Transaction_Entry. When pIsAuthorised is True, it is switched to Transaction_Authorisation, along with mvarSystemGenerated and mvarAuthorised being set to 1. That happens in two places. Further down, two entries are always posted as authorised and system generated, whatever pIsAuthorised was. There the process type is forced to Transaction_Authorisation just before each InsertUpdateRecord, and the result of the last insert is not checked. Elsewhere, validation and balance code compares TrnProcessType against Entry, Authorise, AuthorisationMode, tpAuthorisation, TrnEntry, cEntered and so on. A reader cannot tell from the names alone whether a value set here satisfies a check written there.

I could keep the aliases and mark the odd ones as deprecated. That would leave every comparison ambiguous until someone cleans it up later. Instead I will move every reference to one name per state: Entry, Authorisation, NotSet and Reversal. Before I do, I need to confirm that each old alias carries the same underlying value as the name I replace it with. If any of them differ, behaviour would change, for example in the authorise-only insert or in the cash-on-hand check. The rename has to cover every file that sets or tests the process type, not just this one: the batch ASCII entry, authorisation update, draft payment check, locker handling, minimum-balance and cash checks, and isValidGeneral. Confirm and tpProvision are not part of this consolidation, so I leave them as they are.

A test should cover the plain case: with pIsAuthorised False, the process type is Entry and the posting is unauthorised. With it True, the process type is Authorisation and the posting is system generated. The two forced entries must always carry Authorisation with mvarSystemGenerated set to 1. Downstream, the PAN requirement should still trigger on Entry for cash credit vouchers, the system lock should still block Reversal, and NotSet should still fail general validation.